The test helpers can build a stage with its enemy waves switched off and place single enemies, but they cannot drive a boss fight. Tests cannot bring a boss in, cannot keep the dragon alive through a long fight, and cannot damage a boss. They also cannot tell whether enemy shots aim at the dragon, or read the score and the count of items on the ground. Each stage's mid-boss and boss need coverage: how they enter, that they fire, how they wear down, and what they give on death and at stage clear.

Right now Stage(n) clears PlayerPrefs and builds the scene. It disables the RespwnManager on "EnemyManager" so only enemies a test places exist, then steps one frame. The dragon starts with whatever energy the scene gives it, and a boss fight outlasts that under fire. So I'll give Stage an optional energy argument that defaults to 100 and write it to the Player's FaceChange.Enege before the first step. Existing callers keep their behaviour. Boss tests can pass a huge value and then detect hits as energy dropping below it.

Bosses appear when the level rises, not through the waves I've turned off. So Arrive sets GameLevelManager.gamelevel._CurrentLevel and steps until the named object exists. I cap that at 300 frames so a missing boss fails the test instead of hanging. I step one more frame so the boss has started, then return the result of Find, which may be null. To deal damage I move FireBallManager's fire ball onto the target once per frame. That fits the one-frame-at-a-time model the other helpers use, and a hit count maps directly to frames.

For aiming, I record every "bullet" position, step once, and compare each shot's direction of travel with the direction to Play.Head. A dot product above 0.95 counts as aimed, and inactive shots are skipped. Score parses the "Score" label, and Items counts ItemEat objects. The tests should pin down entry positions, boss bar values and icons after ten hits, hits-to-kill, and points and drops on death. They should also check the clear state and that stage2 unlocks. MidBoss5 needs a starting position so its entry is deterministic.